Comments across the codebase still carry internal tracker references such as "Issue-2114", "SIM#…", "JIRA Issue#…", "Bug 5156" and "#1301". Outside the tracker these numbers mean nothing to readers. Strip the references and keep each comment's actual description, so the comments explain the code by themselves.

In this file, two places build a part name the same way. Each sets Name to partDataCDC.PartName with entityID appended, then writes Name back into partDataCDC.PartName. Both assignments carry the comment "Fix Issue-2114" about the 按鈕元件 Part Label being 30 chars while Doc says 15. The ticket number tells a reader nothing; the part about label versus documentation length is what explains why PartName is overwritten. So I drop only "Issue-2114" in both spots and keep the remaining wording exactly as it is.

The cleanup is comment-only, so there is no behaviour to test. The build output should be unchanged. I apply the same rule in the other files: where a comment has nothing beyond the reference, such as the MONITORSIM-185 line or the LC_OS timeout tag, I delete it outright. Other files still need a search for leftover tracker prefixes.